The trade main panel's category tabs (three equipment tabs and a props tab) do not know which item category or professions to list. The equipment tabs should show equipment for the player's own profession. The props tab should show props with no profession filter. Without this, the tabs cannot list the right goods.

Right now the panel overrides OnShow to set the money bar mask, but it never configures its tab logics. _tm_zhbei_xuezu_logic, _tm_zhuanbei_zhshi_logic, _tm_zhbei_zhanshi_logic and _tm_daoju_logic are left with whatever equip_base_sort_id and profs they start with. That is probably nothing useful. I want to set these once when the panel initialises, in OnInit, not on every show. The category (1 for equipment, 2 for props) is fixed per tab. The profession list is taken from PluginMM.role.model.role.prof at init. A catch is that if the role's profession could change while the panel lives, this value goes stale. That seems unlikely, but I should check it.

The three equipment tabs can share one list instance. The props tab gets an empty list, which I take to mean "any profession". I need to confirm the mall query reads it that way and does not treat it as "match nothing". The sibling logics, such as TradeMallLogic, now hook trade model events in their own OnInit. So the panel's OnInit has to run before the tabs issue queries, and that ordering needs a look. A test should check that each tab's sort id and prof list match after init.